The endpoint that returns the latest real-time readings for the active gauge board does not work for any axis type. It should read the active rows in `gaugeboardconfig`, group their ids by device type (MOMO, ALM, SLM, BLM), and build one query for the matching columns from the right realtime table. Today the request fails before it produces a valid query, or it would return the wrong columns. It needs to return the configured gauge values for the requested device and slave, because the dashboard gauges depend on it.

The method splits `axisName` into a comm name and a slave name. It loads the active rows of `gaugeboardconfig` (id, devicetype) and sorts each id into a per-type bucket, using the counters `countMM`, `countALM`, `countSLM` and `countBLM`. Then, based on `axisType`, it joins the column names for those ids from `nameArr` into a SELECT against one of the `realdata_*temp111` tables, filtered by 设备名称 and 变频器名称.

Almost every step of that is broken. The data adapter is built with `sqlStr`, which is still empty at that point, instead of `sql2`, so the config query never runs. `gaugeTypeArr` is a jagged array with only two slots, yet the code indexes slots 0 through 3. The inner arrays are never allocated either, so the first write into a bucket would fail. The loop over the config rows is bounded by `columnLen` (two columns) instead of `rowLen`, so it reads the wrong number of rows. The built query never gets its leading SELECT keyword, and every table clause says "FROM FROM". On top of that, the branches read from the wrong bucket: SLM reads `gaugeTypeArr[1]`, BLM takes its length from slot 2 and its values from slot 1, and the default MOMO branch reads slot 1.

I'll keep the existing shape rather than rewrite the method around lists. `gaugeTypeArr` becomes four slots, one per device type, with empty arrays as defaults. After the fill, I size each slot exactly, using `DataTable.Select` on `devicetype` for each of "MOMO", "ALM", "SLM" and "BLM". That fits the fill loop, which probably writes into each slot by its counter. Sizing by the real count means the `.Length` checks in the query-building branches stay correct without tracking the counters separately. A `List<string>` per type would also work, but it would mean touching the fill code and every branch for no real gain.

Beyond that, the fixes are local. `sqlStr` starts as "SELECT ". The adapter uses `sql2`. The loop runs to `rowLen`. Each branch uses its own slot for both the length and the values: ALM is 1, SLM is 2, BLM is 3 and MOMO is 0. The duplicate FROM goes away in all four table clauses. I should check the middle of the fill loop, which I'm not changing here, to confirm it writes MOMO to slot 0, ALM to 1, SLM to 2 and BLM to 3. The slot sizes only match if it does.

Some edge cases need care. An unrecognised devicetype is simply not counted, and the sizing ignores it as well, so the two stay consistent. The `devicetype` values are compared against fixed literals, so the filter expression is well formed. If a type has no active rows, its slot is an empty array. The loop then adds no columns, and the resulting "SELECT  FROM ..." is still not valid SQL. That case needs its own handling, and I should check how the later try block deals with a failed query. Each id is also used as a row index into `nameArr`, so an out-of-range id would throw.

For testing, I'd seed `gaugeboardconfig` with a mix of active rows across all four types plus some inactive ones. Then I'd check the generated query for each axis type: it should start with SELECT, contain exactly one FROM, name the right table, and list the `nameArr` columns for that type's ids in row order. A request with valid comm and slave names should return one row of values. The case where a type has no active rows should be checked separately.